Loading a plain-text 1-bit image fails when pixel values are written together without separators (for example "0110"). The whole run is read as one number, so rows come out wrong. Both packed and whitespace-separated pixel data should decode to the same image.

Today ReadValue skips non-digit characters and then keeps taking digits into `value` until a non-digit turns up. That suits header numbers such as the width, but in the per-pixel loop over `dib.Width` a packed row like "0110" is read as the single value 110. That counts as one nonzero pixel and uses up the digits meant for the next pixels. Each pixel should take exactly one digit. I'm adding an optional `singleDigit` parameter that defaults to false and stops after the first digit. Header parsing and any other callers keep the current multi-digit behaviour, and only the pixel loop passes true. I prefer this to a separate reader method because the skipping logic stays in one place.

After the early stop, `current` already holds the next character, which may be another digit. On the next call the skip loop leaves it alone because it is in range, so packed digits are read one at a time. Separated input behaves as it does now. A test should load the same small image in packed and in space-separated form and get identical bits. It should also use a width of two or more digits to confirm the header still parses correctly.